When navigating back, the new activity entry shares ViewState objects with the older entry in the history. Assigning a StateValue on the current screen silently alters the saved state of the earlier entry. Each history entry should keep its own independent view state.

In the back-navigation branch, the code builds sourceViewStateList by wrapping pa.ViewStateList in a new List<ViewState>. That copies only the list, so both the new ViewActivity and pa hold the same ViewState instances. Any later write to StateValue on this screen therefore changes the older entry too, and the existing comment already admits this. The fix is to copy each element into a new ViewState built from StateName and StateValue. A shallow list copy is not enough, and so is making the older entry read-only.

This needs System.Linq for Select and ToList, and the file's usings still need a check. The copy only goes one level deep. If StateValue is a mutable reference type, its contents stay shared, which is probably acceptable but worth a look. I should also confirm that ViewState has a constructor taking a name and value and no other fields that would be lost. A test should go back, assign a StateValue on the new entry, and assert that pa's matching ViewState keeps its old value.